When a new song starts, its announcement overlay appears at once and stays for SongAnnouncementDuration seconds. The SongAnnouncementMargin preference is meant to hold the announcement back for that many seconds after the song begins, but it has no effect: the announcement always shows immediately. The margin should delay the announcement, and the announcement should then stay for the full duration counted from when it appears. A margin of zero should keep today's behaviour. The timing should be testable in the unit tests, which run without WPF windows.

Today ShowSongAnnouncement returns early when SongAnnouncementDuration is not positive. Otherwise it stamps songAnnouncementShown with DateTime.Now and turns the SongAnnouncement overlay on directly. CheckUIActivity then turns the overlay off once (now - songAnnouncementShown) exceeds the duration. SongAnnouncementMargin is never read here, so the margin can't delay anything.

My plan is to keep the overlay timed by the existing tick, not to add a separate timer. ShowSongAnnouncement will set songAnnouncementShown to DateTime.Now plus the margin, clamped at zero with Math.Max so a negative margin can't backdate it. A songAnnouncementPending flag records whether the overlay still has to be shown. With a positive margin the overlay stays off and the flag is set. With no margin the overlay goes on immediately, as it does now. In CheckUIActivity, before the existing hide check, a pending announcement is shown once now >= songAnnouncementShown, and the flag is cleared. Because songAnnouncementShown holds the future start time, the hide check still measures the duration from when the overlay actually appears, so that check needs no change. A pending announcement can't be hidden early, because now - songAnnouncementShown is negative until it is shown. A new song arriving while one is pending simply overwrites the time and the flag. This keeps all overlay timing on the one tick that already handles NowPlayingRating and the default-view timeout, and it needs no timer objects to dispose.

Testability is the other need. CheckUIActivity sends BackToDefaultView and runs the PlayerSleep action inline through PlayerActionManager, which holds WPF windows. I'll move those two calls into small private methods, SendBackToDefaultView and ExecuteSleepAction, with a comment explaining why. The JIT then only touches PlayerActionManager when those paths actually run. A test calling CheckUIActivity with the timeouts off should not reach them. The behaviour stays the same: backToDefaultViewSent is still set before the event is sent.

One edge case is the early return in CheckUIActivity that follows the overlay checks. The pending check has to sit above it, next to the hide check, so the announcement appears even when that return is taken. The doc comment on ShowSongAnnouncement should also say that the margin delays the announcement and the tick shows it.

The test should set both margin and duration to a fraction of a second and trigger a song change through PlayerInfo.SongChanged. It should then check three things: the overlay is off right after a tick, on after the margin has passed, and off again after the duration. It must reset both preferences in a finally block, and it runs in the shared PlayerState collection because it changes global preferences.